When two cache downloads start from different URLs but target the same file name, the second one's startup cleanup can delete the temp file that the first is still writing to. The first download then breaks. Both downloads should finish successfully, and the cached file should end up with the correct bytes.

Right now the cleanup walks the cache folder's temp files and calls Delete on each one with no condition. It does not check whether some other downloader still owns that file. So when a second CacheManager.CacheUrl call targets "same.bin" while the first is mid-transfer, the first one's "same.bin" temp file is removed from under it. My fix is to skip any temp file whose full path matches the tempFilePath of a downloader in downloaders that has not finished. I compare with Path.GetFullPath against FileInfo.FullName so that relative and absolute forms line up. I am not adding locking or renaming temp files per URL, because the rest of the code still expects the single name built from TEMPFILE_SUFFIX. A second place deletes leftover temp files through GalvaRioUtility.PathCombiner with the path and file name. The name there is probably already a full path, so combining it again points at the wrong file, and it should be passed directly. That still needs a check.

The test should start the first download against a payload big enough to still be in flight. It then waits until the temp file exists and asserts first.finished is still false before starting the second. After both finish, it asserts both succeeded and that the cached bytes equal the payload.